The editor library's controller class is full of bare magic numbers. The service-controller array is sized with a literal 5, and the loop that shuts the controllers down also counts to 5. Every copy-paste and cut-paste method (XML, PDF, export, import, file collector) checks the clipboard index against a literal -10 to mean "nothing copied". If the list of services changes, or the "nothing copied" marker changes, these spots drift apart silently. The array size and loop bound should follow the real service count, and the empty-clipboard check should use the existing named value, so the intent is obvious.

Right now the class declares serviceControllers as a MipsServiceController array of length 5. The method that sets IsServiceControllersOn to false then walks indices 0 through 4 with its own literal 5, checking each slot for null. Nothing ties those two 5s to each other or to the set of service names the controllers are built from. If a service is added or removed, someone has to find both literals, and missing either one gives a wrong-sized array or a loop that skips a controller or runs past the end.

The clipboard code has the same problem in ten places. CopyPasteXml, CopyPastePdf, CopyPasteExport, CopyPasteImport, CopyPasteFileCollector and the five matching CutPaste methods all guard their MipsXMLFile call with CopyFromIndex != -10. The -10 is a sentinel for "nothing on the clipboard", but nothing in these methods says so. A reader has to guess, and a change to the sentinel elsewhere would quietly break every paste.

I'll use the named values the project probably already has, SERVICENAME_COUNT for the number of services and Clipboard.NONE for the empty-clipboard marker, rather than adding new private constants to this class. A private const here would clear the literals out of this file but still leave a second source of truth. Nothing else in the file needs to change for these names, so I need to confirm that both resolve from this class, that SERVICENAME_COUNT is a compile-time constant usable as an array length in a field initializer, and that Clipboard is an enum whose NONE member is what the rest of the code assigns to CopyFromIndex when clearing the clipboard. CopyFromIndex is compared as an int, so each comparison needs an explicit (int) cast on Clipboard.NONE.

The main risk is that the values differ from the literals. If SERVICENAME_COUNT is not 5, the array size and the shutdown loop both change. That is actually correct as long as it matches the real number of service names, but I should check that any code that fills serviceControllers by index stays within the new bound. If Clipboard.NONE is not -10, the paste guards will stop matching whatever value other code stores in CopyFromIndex. Then a paste could run with a bogus index, or a real copy could be ignored. So I have to look at every assignment to CopyFromIndex and make sure none of them still uses a bare -10 while the checks use the enum.

I'll use the same bound in both the field initializer and the for loop, so the array and the loop can never disagree again. Each of the ten paste methods gets the same comparison, keeping their behaviour uniform. The MipsXMLFile calls they make, CopyAsNew* and CutInsertAsNew* with CopyFromIndex and toindex, stay exactly as they are.

For tests, I want to pin down three things. First, with the clipboard cleared, each copy-paste and cut-paste method leaves MipsXMLFile untouched. Second, after a real copy, each method forwards CopyFromIndex and toindex to the matching MipsXMLFile method. Third, the shutdown method visits every slot of serviceControllers without going out of range, including when some slots are null. A check that the array length equals the number of configured service names would catch future drift.